In the dungeon walk screen, when the player tries one of the gem-priced reset options without enough gems, a warning tip appears but the dungeon stays unclickable afterwards, and the player is stuck. After the tip, the player should be able to keep interacting with the dungeon normally.

In the reset handling, dungeonResetPrice comes from the "dungeon_reset_price" formula. Cases 1 and 2 check GameData.GetInstance().gem against that price. If the player is short, PopAutoFadeTips shows the UI_WARNING_5 text and nothing else happens. The comment even says clicking stays disabled because ResetCouldClick is never reached on this branch. The else branch builds a confirmation message (LOC_DUNGEON_UI_MESSAGE_13 or _14), and that path probably re-enables clicking later through the dialog. The insufficient-gems path never does, so the dRunner input lock is never released.

The smallest fix is to call dRunner.ResetCouldClick() right after the tip in both cases, and to update the comment so it describes the new behaviour. I could instead skip locking clicks until affordability is known, but the lock is probably set before this point by code I would rather not rearrange. Calling the reset directly keeps the flow local. A test should check that after the insufficient-gems tip in either case, dRunner accepts clicks again, and that the affordable path is unchanged.